The company detail view shows the minimum purchase amount (最低購入金額) and the dividend yield (配当利回り) as plain text, like any other field. Money values and percentage rates should be displayed in their own appropriate formats so they are easier to read at a glance.

Right now the template selector in ElnoRex.Views chooses a DataTemplate by EIRowType. It knows Text, URL and Date, and any other row type drops to TextTemplate through the default branch. The model row list tags EzTradableValue and HaitouRimawari as EIRowType.Text. So they can't get distinct formatting, because the type is the only thing the selector switches on.

I'm going to extend the EIRowType enum with Amount = 3 and Rate = 4, and retag those two model rows. The selector then needs matching AmountTemplate and RateTemplate properties and cases. I prefer dedicated templates over sniffing field names inside the selector, since that keeps the choice in the model metadata. I keep the default fallback to text so any future row type still renders. If the XAML doesn't assign the new templates, the selector probably returns null for those rows, so the page resources need a look to wire them up. A test should check that Amount and Rate rows resolve to their own templates and that an unknown type still gets TextTemplate.